Updating the installed components can overwrite files while the Windows service is still shutting down, because the update asks the service to stop but does not wait for it. Files should only be replaced once the service has stopped. Separately, a service that is already running is reported as not running.

Today, when the service exists and is not Stopped, the code sets returnValue and calls serviceController.Stop(). That call only requests the stop, so the file replacement that follows can race a process that still holds the files open. I'll follow Stop with WaitForStatus(Stopped) and a 10-second timeout, the same limit CleanLogDirectory uses, rather than polling Status in a loop. If the service does not stop in time, WaitForStatus throws, and that happens before any file is touched. That is better than replacing files under a running service. The comment above the call needs to say this.

In the start-up check, isRunning starts as false and the block below only runs when Status is not Running. So an already-running service is probably reported as not running. Setting the initial value from service.Status == Running fixes that.

Tests should cover three cases: a slow-stopping service leaves the files untouched until it reports Stopped, a timeout leaves the files unchanged, and an already-running service is reported as running.